In a PvP match, dragging a general from his button in the side list onto the map does not send him to the spot where the drag ends. The targeting request sent to the server should carry the ground point under the finger (or mouse) at release. After the server's key frame orders the move, the general should walk there, as the player intends.

Today GetInputPoint takes the touch position when exactly one finger is down, or the mouse position otherwise. It then picks the terrain under that point and returns the world point, falling back to the camera's m_vLookAt when nothing is hit. Other callers, probably the general-drag targeting code, seem to expect a screen position and pick the ground themselves. They then feed a world coordinate into a screen-space pick, so the target lands in the wrong place or falls back to the camera point. I make GetInputPoint return only the raw screen position. This also matches what callers want from its name. The terrain pick and the m_vLookAt fallback move into CheckPickObject, so unit picking within PICK_RADIUS keeps its behaviour.

Every other caller of GetInputPoint still needs a check. Any caller that relied on getting a world point must now pick the terrain itself. The touch-versus-mouse rule stays the same. A test should drag a general from the Grid_PvpGeneral side list along a path ending at (14.5, 14.5). It should expect a GS_PVP_GENERAL_TARGETING_REQ with room 9, the general's ID, target ID -10000 and x and y near 14.5. It should then check that after the key frame the general ends up within 1.5 of that point.